The recipe component's text-box validation uses the same vague name, `value1`, for the parsed number in both the integer-digits and decimal-digits branches. Reading the code, it is hard to tell which quantity is being range-checked and assigned. The names should say what each value is, and behaviour must stay exactly the same.

Both handlers parse the text box with int.TryParse into a local called value1. For txtInteger the value must be greater than 0 and no more than numericLen minus item.DecimalNum, and then it goes to item.IntegerNum. For txtDecimal the value must be at least 0 and no more than numericLen minus item.IntegerNum, and then it goes to item.DecimalNum. The logic is fine. The shared generic name is the only problem, since the reader has to look down to the assignment to learn what the number means. I'll rename the variables integerNum and decimalNum, to match the properties they feed.

This is a pure rename. Each out variable is scoped to its own else-if branch, so reusing a name was legal and separate names cannot clash. I'm leaving the comparisons, the range arithmetic and the else branches untouched, so the bounds, including 0 being allowed for decimals but not for integers, stay exactly as they are. Similar local renames are going into the digital-display code, such as nud and points, so the naming is consistent across components. No new test is needed, but the existing checks on range boundaries should still pass.